Two entries under the budget output menu do not work. The contract print entry names its report type with the assembly DrateZa instead of the budget module's own assembly. The cost/income view entry points at a report type that is not registered. Both menu items should open their reports: the contract print and the performance budget report.

Both budget output actions under the parent "mainmenu.output.budget" pass a "reporttype" command parameter as an assembly-qualified type name. Each one names the assembly DrateZa. The cost/income entry also names Jalbeno.Budget.PerformanceCostsIncomeRapport, which its own comment says is not among the types registered in RegisterTypes. When the report command resolves these strings, it probably cannot find the types, so neither menu item opens anything useful. I'll set the assembly to TS_Budget for both. I'll point the second entry at the fully namespaced Jalbeno.Budget.PerformanceBudgetRapport.PerformanceBudgetRapport, the report that RegisterTypes does register.

The Ids stay as they are, and so do the OrderIndex values (20 and 99) and the parent. I'll rewrite the comment so it describes the new target rather than flagging a mismatch. I still need to confirm that TS_Budget is the actual assembly name of the module and that the nested namespace matches the class. A test should resolve each "reporttype" string with Type.GetType and assert that the result is non-null and is one of the registered report types.